A sentry set to only hurt should keep spotting and hurting a hero who stays in its light, and should never award the "Phew" achievement. Right after a hurt, a fresh spot's countdown can end early. That breaks the damage rhythm and can hand out Phew wrongly.

When the sentry spots a hero, it turns the light red, sets checkAndKillTimer to 0.4, stops the light moving and schedules EnableMoving 0.4 seconds later. With onlyHurt, the hero survives the hit and is still in sight. So a kill can be followed at once by a new spot. The EnableMoving scheduled by the previous spot is then still pending, and it fires partway through the new countdown, ending it early. The simplest correct fix is to cancel any pending EnableMoving before scheduling the new one. That way each spot owns exactly one 0.4 second window. Guarding inside EnableMoving would mean tracking which spot scheduled it, which is heavier and does the same job.

The existing hazard test needs the hero to have hearts to lose, so it sets GameManager.heartsUnlocked to 3. After the current Phew check, I turn on onlyHurt, clear the Phew achievement and disable the ledge so the hero stays in the light. I then run for 2.5 seconds. The test should pin down that Phew stays unearned and that bob.hearts ends at exactly 1, probably two hurts from three hearts, rather than the count drifting from cut-short countdowns. Afterwards I reset onlyHurt so the following kill case still behaves as before.